Saving a purchase order is refused when the product grid's cursor is left on its empty new row. The grid commits that untouched row as an item with no product or quantity, and validation rejects it. A blank placeholder row should be ignored rather than block the save, both when creating an order and in editar_orden.

ValidarProductos is shared with editar_orden. It checks that the table has rows, then checks that each row has a non-blank product name in the given column and a positive Cantidad. When the DataGridView's current cell sits on the new row, the grid commits an empty row into the DataTable on save. That row has every column at its DefaultValue, so it fails the name/quantity check and the user sees a refusal for a row they never filled in. I will drop such rows before any check runs. A row counts as blank only if every column equals c.DefaultValue; a row that is partly filled is still reported. I iterate over productos.Select(), which is a snapshot, because removing rows while enumerating Rows would throw. If only blank rows remain, the "Agregue al menos un producto." message still applies.

The test for creating an order should put the current cell on grid.NewRowIndex, which reproduces the problem. It should then click save and close any message box through a Forma.Responder helper, so that a refusal makes the test fail instead of hanging. Finally it asserts DialogResult.OK and checks that the order was saved.